When a GrandSmeta estimate is exported to Smeta.RU XML, in both the base-price and resource variants, reading that file back and saving it as GrandSmeta XML should give a sensible document. Today that round trip is not checked. The positions and the region information (region name and administrative region code) need to survive.

Today the empty Smeta.RU document is read from a static SmetaRU.xml resource in a Shared GetXMLTempl. So the exported object parameters, such as search paths, region, subregion, cost levels, corrections, TN, VCenah, Opisanie and calc params, probably do not reflect the source GrandSmeta document. A re-import then has nothing to rebuild RegionInfo from. I'll make GetXMLTempl an instance function that builds the template from the document's own SmetaRU* values. Editing the static file could never carry per-document data. GsDocSignatures also matches items by id.ToString(), the enum name, and it probably has to match on the numeric form, id.ToString("D"). Which form the files actually use still needs a look.

The test loads grand.xml and saves it as eSmetaRUXML and as eSmetaRUXMLRes. It re-opens each result under its own file name and saves it as eGrandXML, ignoring the Отчет.txt report. It then asserts two Position elements and that RegionInfo has RegionName "ГЭСН-2020, ФЕР-2020 (с Изм. 1-9)" and AdmRegionCode "77".